Our spawning scripts still wrap every `Instantiate` call in an explicit conversion to `GameObject`: a `(GameObject)` prefix in most places, and `as GameObject` in the wheel splash setup. Unity's generic `Instantiate` already returns the prefab's own type, so these casts only add noise. They trigger redundant-cast hints, and they mix two conversion styles that fail in different ways. The wheel selection switch repeats this boilerplate twenty-one times.

I'd like these call sites cleaned up so the intent is obvious. The same prefabs should still spawn in the same places, with the same follow-up setup.

The wheel code switches on `rinActual+1`. Cases 1 through 20 each instantiate the matching `cauchoN` prefab at the origin with `Quaternion.identity`, store it in `this.rueda`, and pass it to `ajustarRueda`. The `default` branch does the same with `caucho20`, so any id outside 0..19, negative ones included, ends up with that prefab. Every one of those calls is wrapped in `(GameObject)`. The cast dates from the non-generic `Instantiate`, which returned `Object`.

Unity's generic overload takes a `T` and returns a `T`. If the `cauchoN` fields are declared as `GameObject`, which is probably the case but worth confirming, the compiler already picks that overload and the cast does nothing. Dropping it keeps the same call and result. It also means a wrongly typed field shows up at compile time. A field declared as plain `Object` would make the assignment to `rueda` fail to compile, instead of relying on a runtime cast. I'd rather have that failure in the editor than at spawn time.

The switch is an obvious candidate for an array indexed by `rinActual`, with `caucho20` as the fallback. I'm not doing that here. It would change how the prefabs are wired in the inspector, and it would put a behavioural change next to a purely cosmetic one. Keeping the switch as it is preserves the existing fallback exactly, including the slightly odd case where 19 and out-of-range ids both land on `caucho20`. The only thing that changes is the cast.

The same pattern lives in other scripts, and I want them consistent. `controlMultiplexer` casts when it spawns the accelerometer, drag and button controls into `controlAcual`. `brujula` casts the ghost it spawns before calling `GetComponent<fantasmaBrujula>()`. `CauchoCollider` uses `as GameObject` for the water and mud splashes. The `as` form deserves care: today a type mismatch there yields null silently, and the later `transform.Rotate` fails at that point instead. With the generic call that mismatch cannot compile, so the later lines can trust the reference. I still need to check the declared types of `acelerometro`, `arrastrar`, `botones`, `fantasma`, `agua` and `barro` for the same reason as the wheel fields. `GameObject.Find` returns `GameObject`, so `agua` and `barro` are probably fine.

A null prefab is the other edge case. `Instantiate` rejects a null original whether or not there is a cast around it, so nothing changes there. The multiplexer's early returns on null stay exactly where they are. The wheel switch has no such guard today, and I'm not adding one as part of this cleanup.

The project compiling cleanly is the first check, since that proves every field type lines up with its target. Beyond that, a play-mode test should pin the selection table. Setting `rinActual` to 0, 19, 20 and -1 should produce clones of `caucho1`, `caucho20`, `caucho20` and `caucho20`, each passed through `ajustarRueda`. For the collider, the splash children should still be parented to the wheel and rotated 90° about Y. For the multiplexer, each activation should still leave a spawned control and set the expected control index.